The network computation for port groups disagrees with validation and can crash. Validation matches host names ignoring case, but address computation matches them exactly, so a host that passed validation in expert mode quietly gets a pool address. An expert-mode host with no static or initiator address causes a NullReferenceException, and a switch binding with no switch name crashes the switch check. The expert-host count also includes bindings for hosts outside the target set. I want host matching to be consistent, counts limited to the hosts actually targeted, and clear errors that name the port group.

Today `ComputeGroup` finds expert hosts in two different ways. The count takes every binding in `ExpertModeBindings` with `UseExpertMode` set, whether or not its host is in `targetHosts`, and counts duplicate bindings twice. The per-host loop takes the first binding whose `HostName` equals `host.Name` case-sensitively and reads its flag. Validation matches host names ignoring case, so a binding that passed validation can be missed. When that happens the host draws from the pool, and the pool size, which comes from a count that did include that binding, is then wrong. The extended port group's initiator loop has the same case-sensitive `FirstOrDefault` pattern.

I'll make the count and both loops ask the same question: does some binding with `UseExpertMode` set match this host name, ignoring case? `Any` is better than `FirstOrDefault(...)?.UseExpertMode` here. With duplicate bindings, the first one decides today, and a stale non-expert entry can hide an expert one. For the count, I'll count target hosts that satisfy that predicate instead of counting bindings. The result is then at most the number of target hosts and matches what the loops do. I'll leave the existing clamp in place. Whether it can still ever apply depends on how `hostCount` relates to `targetHosts`, which I'd need to check at the caller.

When a host is in expert mode but has no matching static binding, `StaticIpBindings.FirstOrDefault(...)` returns null and reading `.StaticIp` throws a bare NullReferenceException. The same happens with `InitiatorIPs`. A binding can also exist with a null `StaticIp`. I'll look the address up ignoring case and, if the result is null, throw an InvalidOperationException with a message built from the port group's `Name` and `NetValidationResult.StaticIpNotFound` or `InitiatorIpNotFound`. Falling back to the pool would hide a configuration mistake and give the host an address the user did not choose. Stopping with a named reason is more honest. I still need to check that the callers of the compute path report this exception properly rather than letting it escape the wizard.

Separately, in the switch check inside validation, `b.SwitchName.Equals(...)` throws if the search reaches a `SwitchBinding` with a null `SwitchName` before finding a match. Adding a null guard before the comparison means such a binding simply doesn't match. If no other binding for that switch has physical NICs, the check then returns `__SwitchNicNotFound` with the switch and host, which is the intended outcome. `HostName` on the expert and static bindings is still dereferenced without a guard. I'm assuming validation rejects those, but that is worth confirming.

Tests should cover several cases. A binding whose host name differs only in case from the target host should produce the static address, not a pool address. A binding for a host outside `targetHosts` should not shrink the pool demand. A duplicate binding should be counted once. An expert host with no static address, or with a null one, should raise InvalidOperationException whose message includes the port group name. The same should hold for a missing initiator IP. A switch binding with a null name should make validation return `__SwitchNicNotFound` instead of throwing.